The floor height (680) and world dimensions (1280 wide, 720 high) are typed as bare numbers in several places: the shadow/floor intersection math, seed landing, and the screen and game rectangles. Changing the layout means hunting down every copy, and a missed copy leaves systems out of sync. These values should come from one shared definition.

In the intersection routine, the floor is built as a line from (0, 680) to (1280, 680). The projected vertices newUVert and newEVert are found where that line meets the rays from p1 through uV and eV. The seed item separately checks position.Y > 680f and spawns its Plant at Y 680f. Game1 hardcodes 1280x720 for screenSize and 6400x720 for GAMESCREEN. Nothing ties these together. The comment already says the floor is "the same height at which seeds land", which is exactly the coupling that can drift.

I'll use Game1.DIRTSTART and Game1.WIDTH for the floor endpoints. The seed code and Game1's rectangles will get the matching constants at the same time. I'm reusing Game1's static constants rather than adding a floor constant local to this file, because the seed code needs the same value.

A few things need a look. Whether WIDTH is 1280, or the full game width, matters for intersections past x=1280. CalcIntersection treats the segment as an infinite line, so the endpoints only set its direction and height. A test should confirm the projected vertices land at y == DIRTSTART and stay unchanged for the current values.